When a user is edited from the user list and the edit dialog is closed with OK, the user list does not come back usable. It should become enabled again, so the administrator can keep managing users without reopening the list.

In frm_Gebruiker's cmd_Ok_Click, after gebruikerToEdit.WriteFile(False), the handler calls MyBase.Dispose() and then Me.Close(). Disposing the form before closing it most likely means the normal closing path never runs, or runs on a form that is already torn down. Whatever frm_LijstGebruikers does to re-enable itself probably hangs on that close (for example a FormClosed handler or code after a ShowDialog), so the list stays disabled after OK. I still need to check exactly how the list listens for the dialog ending. The fix is to drop the explicit MyBase.Dispose() and rely on Me.Close(). I prefer this to adding an extra re-enable call in the list, which would only hide the early dispose.

For the test, I set instellingen.multiUser, load the user list, write a user "ABC" and put it in Users(1). I open frm_LijstGebruikers, select "ABC" and click cmd_Bewerken. A 50 ms timer looks for visible frm_Gebruiker forms, fills txt_Wachtwoord and clicks cmd_Ok. The test then asserts that lijst.Enabled is true.